The enemy code carries small bits of clutter. One ternary returns true or false from a condition that is already a boolean. Another spot copies localScale into a temporary vector only to read its x. These pieces are noise and slow down review. The behaviour must stay exactly the same.

In Enemy, the split path calls GetRandomDirection with `_type == EnemyType.Enemy03 ? true : false`. That ternary maps a boolean onto itself, so passing the comparison directly gives the same argument. Further down, the scale setup copies transform.localScale into t_scaleV3 and assigns its x to _bigRecord. Reading transform.localScale.x directly gives the same value. The copy is of a value type, and nothing else uses that local. CheckProp_big still runs right after the assignment, so the ordering that the comment about the unboosted scale depends on stays intact.

I'm keeping this to redundancy removal and not reworking the surrounding logic, so the risk stays near zero. The same cleanup covers unused locals and imports and odd region markers in other files. No test is needed beyond confirming that the code compiles and that splitting Enemy03 still picks its special direction variant.